Validation messages for tool dimensions show limit values in the wrong units. When a user edits a mill or holder tool in inches, a constraint that says a length must be at least or at most some value prints the number in the internal metric unit. The user sees something like "must be ≤ 25.4" next to a field that shows 1.0. The check itself is correct, but the number in the message does not match what the user typed or sees. The displayed limit should be in the unit the editor is showing for that parameter, rounded sensibly.

Right now, several `Visit` overloads in the mill validation visitor compute a limit from other parameters. Examples are `totalShoulderLength` from shoulder plus taper length, and `maxVal` from flute length minus either the corner radius or the chamfer distance. Each builds a `Constraint` whose comparison value is that number and whose message text is just `number.ToString()`. The parameters are stored in an internal unit, which is why some `Parameters.Get<...>` calls are read with `EUnitSystem.Metric`. The message string therefore carries the internal value, while the editor presents the field in the item's interface unit. In an inch item, every one of these limits reads wrong to the user.

The fix has to touch only the display string. The comparison value must stay in the internal unit, because the constraint engine compares it against the stored parameter value. Converting the value itself would break validation. So for each of these constraints I work out the interface unit for `parameter.Measurement`. I get it by building an `ItemEditorContext` over the item's `ItemUnitSystem`, read in metric like the corner-type parameters, and asking it `GetInterfaceUnit`. Then I convert the number from `parameter.Measurement.GetInternalUnit()` to that unit, and only then stringify it. I could have added a helper on the visitor base, but the same one-line pattern is needed in several other validators: the general shoulder/body/taper checks and the holder head checks. Keeping it inline at each site is the least invasive option for now. A shared helper could come later.

Rounding needs care. The shoulder constraint already rounds the internal value to 3 decimals, but a mm-to-inch conversion brings back long fractions. So I round again after converting for that one, to keep the message tidy. The three flute-related `maxVal` constraints were never rounded, and I convert them without adding rounding, so they keep their current formatting apart from the unit. The `maxVal > 0` guard stays on the internal value, which is fine because the sign doesn't change with the unit. Messages that use resource strings, like `Resources.HalfOfFluteDiameter`, are untouched since they contain no number.

Other files must change the same way. The general validator needs the bodyWithoutTaper, room and shoulderAndTaper messages converted. The holder validators need maxWidth and minHeadLen converted. Those files also need the `ToolManager.Helpers` and `ToolManager.Model.Enums.ParameterEnums` usings. This file probably needs the same imports if it lacks them, and I should check that it compiles.

A test should edit a mill in an inch unit system and set values that trip each of these constraints. It should assert that the comparison still uses the internal value, so pass/fail stays identical to before. It should also assert that the message text shows the converted number: rounded to three places for the shoulder case, and the plain converted value for the flute cases. A metric-item case should confirm the text is unchanged there.